The loader for the PVP integral reward table is hard to read and maintain. Its locals carry meaningless names such as num, flag and text3 through text6, so it takes effort to see which value is the column index, which is the cell being parsed, which are the header cells and which is the log message. Other table loaders are getting the same clean-up, so this one now stands out. I want the names to say what each value is, with parsing, error logging and the stop-loading rules left exactly as they are.

The loader walks each data row of the table array. It uses _nextColumn to skip at most one spacer column whose two header cells are both empty, then reads the PackId cell with newlines stripped, then the reward cell, and hands the element to _addItem. On a FormatException it logs a message built from the bad cell, the header cell in row 1 and the header cell in row 2, and then breaks out of the whole load. A false result from _addItem also breaks, as does an empty m_Data. None of that needs to change. The problem is only that the names hide what is going on: num is the column index, flag is whether the add worked, text and text2 (and later text4 and text5) are the column name and the type hint from the two header rows, text3 is the cell under parse, and text6 is the error message.

I am renaming these to match what they are and to match the names used in the matching clean-up of the other table loaders, which use cell, columnName and typeHint for the same header-and-cell triple. num becomes column, both in the loop and as the ref parameter of _nextColumn. flag becomes added. text6 becomes errorMsg. I am not restructuring the method, merging the two header reads into a helper, or changing the log format, even though the repeated header lookups in _nextColumn and the catch block make a helper tempting. That would be a behaviour-adjacent change, and this pass should stay a pure rename that is easy to review.

Scoping needs a check. cell is declared in both the try block and the catch block, and errorMsg in both the catch block and the later Count == 0 block. These are sibling scopes, so the same name in each compiles. The locals inside _nextColumn, columnName and typeHint, live in a separate method and cannot clash with the loop's names. The parameter rename of _nextColumn only affects call sites that pass the argument by name. Since the method is private static, any callers are probably all in this class, but I will confirm that nothing else relies on it.

The concatenated message must keep its exact text. The literal pieces stay the same, and only the variables feeding them are renamed, so the output reads the same as before: the header cell in the row slot, the line number, the cell in the data slot, and the type hint in the change slot. The assignment of ex.Message to errorMsg is still unused after the rename. I am leaving it alone, because removing it falls outside a rename.

A test should load a small sample sheet and check that the resulting entries are the same as before. It should cover a spacer column, a cell containing a newline in the id column, a non-numeric cell that triggers the logged message and stops loading with earlier rows kept, and a duplicate PackId that stops the load.